The public field `pendingSendCount` has a misleading name. It sounds like a count of queued sends, but it actually sets the wait value that the blocking send loop passes to the event pump. Its name should describe what it controls so callers set it correctly.

Today the blocking send loop polls `activeSocket` for writability using `writePollTimeout`. If the socket is not writable yet, it pumps events. When `pendingSendCount` is greater than zero, that value goes to `context.DoEvents`. Otherwise the loop calls plain `DoEvents()`, and the default is -1. Nothing about the field counts sends, so the name misleads anyone reading the public surface. The summary comment already describes it as selecting the wait. I'm renaming it to `sendPumpTimeout`, which pairs naturally with `writePollTimeout` beside it. Adding a separate alias field would keep two names for one knob, and that seems worse.

Behaviour stays the same: the default is still -1, and zero or negative values still fall back to the default pump. The inline comment in the loop needs the new name as well. Because the field is public, external callers that assign `pendingSendCount` will break. Other uses in the project probably exist and still need checking. A test should confirm that a positive value reaches `DoEvents(int)` and that zero, and the default, take the parameterless path.